The date picker view model's InvariantValue property does not round-trip. Writing invariant-formatted text into it stores the text unchanged in Value, even though Value is read back in the current UI culture. Under non-invariant cultures, reads then fail or give the wrong date. InvariantValue should accept invariant text and keep Value consistent with the UI culture.

Right now the InvariantValue setter assigns its input straight to Value. The getter parses Value with CultureInfo.CurrentUICulture and formats the result invariantly. So the setter really expects current-UI-culture text, and the doc comment even says so, despite the property's name. The constructor follows the same pattern: it writes InitialValue formatted with CurrentUICulture. An invariant string such as a US-style month/day date gets stored raw. Under cultures that order day and month differently, it is either misread or throws when the getter runs. I want the property to mean what its name says. The setter should parse with InvariantCulture and then store the result formatted with CurrentUICulture, so Value stays in UI-culture form.

I'm changing the setter rather than the getter because Value is probably bound to UI-culture display elsewhere, so its format shouldn't change. A null input should still yield a null Value, not a parse exception. Text that isn't invariant will now throw at write time instead of read time, and I need to update the doc comment to say so. The constructor then has to format InitialValue invariantly. A test should set an invariant date under a culture such as de-DE and check that Value is in de-DE form and that InvariantValue returns the same invariant text. It should also check that setting null works.